The main menu now lets the player start from any level they have already reached: clicking Start or a numbered level button saves the chosen level and loads the game scene. The game ignores that choice, though. It always begins at its default level, with every level door still closed. The game should open on the chosen level, with the doors of all earlier levels already gone, as if they had been passed. With nothing chosen, it should start as it does today. Also, damage that arrives as a fractional amount should still reduce the player's health.

Today the menu writes the chosen level under the PlayerPrefs key level_to_load, but the controller's start coroutine never reads it. It sets up the sleep timeout, GUI_Message and time_work, then calls Bars() and waits four seconds. this.level keeps its default, and doors named Drzwi01, Drzwi02 and so on only disappear when check_level removes each one as its level is passed. So a player who picks level 3 is dropped back at the start behind closed doors.

I read level_to_load early in the start coroutine, before Bars() and before the four-second wait, so the bars and the level are right from the first frame. GetInt returns 0 when the key is unset, so I only act when the value is above 0. Then I set this.level and destroy the doors for levels 1 up to, but not including, the chosen one. That keeps the chosen level's own door shut, which matches what check_level would leave after the earlier levels were passed. I could also fake passing each level through check_level, but it probably does more than remove a door, such as messages or rewards. Destroying the doors directly is the narrower choice. The names are built as "Drzwi0" plus the index, which only fits single-digit levels. It also assumes every earlier door exists, so a level past the last door needs a look at what GameObject.Find returns and what Destroy does with it.

Other changes ride along. PlayerDamage now takes a float, because callers probably pass fractional damage. It subtracts and truncates back to the int health. Every assignment to timeScale is now written as UnityEngine.Time.timeScale, probably because a bare Time clashes with another name in scope. This keeps the pause at 0.05 and the resumes at 1 unchanged. Update now starts time_down whenever demo is set, so I need to check how time_down behaves when it is started again from later frames.

Tests should pin down the following. With level_to_load at 3, level becomes 3, Drzwi01 and Drzwi02 are gone, and Drzwi03 remains. With the key unset, level keeps its default and no door is removed. A fractional PlayerDamage sets live_player to the truncated result. The menu side, which saves level_to_load and loads scene 2, is covered by the menu tests.